The level's on-screen interface has no pause button. The player cannot stop a drive mid-level and get to the Pause screen, and the game never says when coins are won or lost or why. Other parts of the level also need the interface to hold a few more things: the on-screen controls panel, the timer's background, and the blueprint pickup texts. Wanted: a pause button that freezes the game, hides the driving controls and opens the Pause screen over the level, plus a short notice that gives the coins gained or lost and the reason.

Today UIManager is a singleton reached through UIManager.ui. It shows lives, the controls for the chosen drive side, timed notifications such as the blinkers one (hidden by a method), the distance text and a camera button. It has no way to pause and no reward/penalty feedback. I'll add a PauseGame method for the pause button. It sets Time.timeScale to 0, hides onScreenUIPanel so the driving buttons can't be pressed under the overlay, and loads "Pause" additively so the level stays loaded beneath it. A static IsEscapePause flag is set at the same moment, so the back key only resumes while the Pause screen is the one open. The Pause scene's own code probably clears the flag and restores timeScale. That still needs a look, along with adding the scene to the build list.

For the notification I'll follow the blinkers pattern and use Invoke with a 3-second hide. CancelInvoke runs first, so a second notice restarts the timer instead of being cut short by the first one's hide. There is a catch: Invoke runs on scaled time, so a notice shown just before pausing waits until play resumes. I think that is acceptable. When coins is 0 only the reason shows. Otherwise the amount is formatted with a forced sign ("+0;-0") and "COINS" on a second line.

The new serialized fields onScreenUIPanel, timeTextBG, rewardPenaltyPanel and rewardPenaltyText have to be wired up in whatever builds or edits the level scene. bluePrintsTexts defaults to an empty array so it is never null. A test should check that PauseGame zeroes timeScale, sets the flag, hides the panel and loads Pause additively, and that the notice text is right for positive, negative and zero coins.